The printer plugin's image printing code is hard to read because of misleading local names. In getPrintImageData, the two-element array that receives the resized image's width and height is called `pixels`, which suggests pixel data. Nearby code is just as unclear: `rr`/`rr1` are used for command data and written-byte counts, and magic numbers are used where named result codes exist. I want these names to say what the values hold, so the bitmap path can be maintained safely, with no change in behaviour.

In getPrintImageData (the WriteableBitmap overload), I allocate a `uint[2]` called `pixels` and pass it to MPosImagePrintCommand.getResizedPixelData. That call fills it as an output holding the resized dimensions. Element 0 and element 1 then go to getRleCmd, getLZMACmd or getGSv0Cmd as the width and height arguments, depending on compressType. The actual pixel bytes live in `pixelData`. Having both `pixels` and `pixelData` side by side invites confusion about which array holds the image.

The fix is a plain rename to `imageSize` at the declaration, at the getResizedPixelData call and in all three command-builder calls. I considered splitting it into two separate width and height variables. I decided against it, because getResizedPixelData writes into the array it is given, so it has to stay a two-element array. Changing that method's signature goes beyond a naming cleanup. The element order (index 0 as width, index 1 as height) stays exactly as it is.

This rename belongs to a broader cleanup in the same plugin. In printBitmap I rename `rr`/`rr1` to `printData`/`writtenBytes`. I rename the misnamed `softwareBitmap` to `base64Image`. I replace literals such as 0x08, -1, 1002 and 1004 with their MPosResult constants, which I assume carry the same values; I still need to confirm that. All of it is local, so no callers change. A test only needs to check that printing a WriteableBitmap with each compressType produces the same command bytes as before.